In SensorChartForm, the checkbox that switches Y-axis zoom on and off is named logsEnabledCheck, as if it had something to do with logging. It actually controls the Y cursor and Y selection on the main chart, and it is saved and restored as checkBoxYZoomEnabled. The misleading name makes the zoom handlers, the session save/load code and the tests hard to follow. Rename the field after what it does, so every place that reads or sets it clearly refers to Y zoom. Behaviour must not change.

Right now logsEnabledCheck is created in the designer setup and placed in the panel layout next to legendToggle and logsCompressCheck. Its CheckedChanged event is wired to ToggleYCursor. That handler turns CursorY user interaction and selection on for the main chart area only when the box is checked and ZoomXCheckBox is not checked. Otherwise it resets the Y scale view, turns the cursor off and clears the box. The X-zoom and secondary Y-zoom handlers also clear it. Session state writes and reads it through checkBoxYZoomEnabled. The name was never tied to logs in practice, and the doc comment on ToggleYCursor still calls it "the log option".

I'll rename the field to YZoomCheck. I'm keeping the field rather than adding a wrapper property, because a plain rename is the smallest change that fixes the confusion. Every reference has to move together: the construction and layout entries, the event wiring, ToggleYCursor and its summary, the two handlers that uncheck it, the state save and restore, and the text assignment. The text still uses UiText.LogsEnabledText. I'm leaving that resource key alone for now, since renaming it would probably affect other files and I still need to check where it is used. Any remaining references elsewhere in the project also still need a look.

The test helper ComprobarSesion looks up the control by field name through reflection. It has to ask for "YZoomCheck", or it fails at runtime instead of at compile time. A test should confirm that a restored session with checkBoxYZoomEnabled set leaves YZoomCheck checked, alongside the angle and scale checks it already makes.